The content registration helpers in TanksMod.Modules are written as one-line expression-bodied methods. That includes the AddBodyPrefab through AddItemTierDef family and a couple of asset helpers elsewhere. The rest of the module code uses ordinary block-bodied methods, so these stand out, and they are harder to step through or extend with logging. A stray header comment also sits above the usings. I want these methods in the same block-bodied style as the rest of the codebase, and that comment dropped. Behaviour must stay exactly the same, because every module depends on these entry points to register what the game loads.

Right now each public Add* method in this class is a single expression that forwards to the private generic Add helper, passing the matching static list: bodyPrefabs, masterPrefabs, projectilePrefabs, survivorDefs, unlockableDefs, skillFamilies, skillDefs, entityStates, buffDefs, effectDefs, networkSoundEventDefs, itemDefs and itemTierDefs. The helper only adds an item when it is non-null and not already in the list. There are thirteen of these wrappers, packed tightly together. In the asset module, LoadIcon and LoadCrosshair follow the same arrow pattern.

Nothing here is broken. What I want is consistency. The surrounding code, such as ConvertAllRenderersToHopooShader and the generic Add itself, uses braces and explicit bodies. The arrow form makes these methods the odd ones out. It is also awkward when I want to set a breakpoint on the call or add a log line for a particular registration. The one-line comment above the usings is loose too. It describes the class in a way the class itself already makes obvious, so I'm dropping it rather than keeping it up to date.

The simplest route is to expand each wrapper mechanically into a braced body with the same single call. Each method keeps its name, signature, accessibility and static modifier, so no call site has to change. I could have gone further and merged the wrappers into one public generic method. That would force every caller across the mod to change and would lose the typed entry points, which is more churn than a style cleanup justifies. For LoadIcon and LoadCrosshair the expression bodies become explicit return statements. The conditional check on mainAssetBundle and the path strings ("tex" + name + "Icon", "Prefabs/Crosshair/" + crosshairName + "Crosshair") stay exactly as they are.

There are very few edge cases because the logic doesn't move. The null check and duplicate check still live only in the generic Add, so passing null or registering the same def twice behaves as before. AddEntityState still takes a Type rather than an instance. I need to be careful not to swap a list between wrappers while retyping, for example pairing AddSkillDef with skillFamilies. That is the only realistic way this edit could go wrong. Other modules probably contain more arrow-bodied members, and those files may want the same treatment for consistency. I'll check them, but nothing there has to change for this to compile.

No new tests are strictly needed, but a quick check would pin down the mapping. Call each Add* method with a fresh object and confirm it ends up in the right list and nowhere else. Add it a second time and confirm the list doesn't grow. Pass null and confirm nothing is added. For the asset helpers, LoadIcon should still return null when mainAssetBundle is unset.